Boundary checks on 3D points currently disagree with themselves about tolerance. A point counts as matching a bound when every axis is within Eps, but as soon as any one axis is clearly different, every axis is judged by its raw sign again. So a point sitting a hair (less than Eps) past a box edge on one axis, and well inside on the others, is reported as outside. I want overshoots smaller than the tolerance ignored on each axis, for both upper and lower bounds and for the 3-axis and 2-axis checks, so edge points register as inside.

The comparison helpers on C3zahyo, namely ChkXYZ, ChkXYZmin and the two-axis pairs for XY, XZ and YZ, all work the same way. They compute per-axis differences. They return 0 if every difference lies strictly between -Eps and Eps. Otherwise they build a bitmask from the sign of each difference: dX > 0 for the upper-bound forms, dX < 0 for the min forms, and likewise for the other axes. When no bit gets set they return the "different but on no axis" sentinel, which is 8 for three axes and 4 for two.

That is where the inconsistency comes from. Take a point like (10.00005, 5, 5) against a max of (10, 10, 10). The y and z differences are large, so the all-within test fails. The code then falls through to the sign tests, where x, being 0.00005 past, sets bit 1 even though it is well inside the tolerance. Eps only ever gets applied jointly, never per axis. RangeXYZ and RangeXY probably build on these helpers and treat a set bit as "outside", which is why the edge point comes back as -1.

The cleanest fix is to reuse the tolerance the functions already use for the all-within check and apply it per axis in the bit tests. The upper forms would test greater than Eps, and the min forms less than -Eps. I prefer this to patching RangeXYZ and RangeXY, because the helpers are the layer that owns Eps. Fixing them also means any other caller that reads the bits gets the same tolerant answer. I don't want to restructure the early return either. It stays correct, and with per-axis thresholds a point that differs only within Eps on the "greater" side now falls into the sentinel case. That matches "off by more than Eps somewhere but past the bound on no axis", which is the natural reading of 8 and 4. The doc comments on ChkXYZ, ChkXYZmin and ChkXY need rewording to say "by more than Eps" so the sentinel's meaning is accurate.

On edge cases, a difference of exactly Eps is excluded by the strict within test and also by the strict greater-than test, so it counts as neither matching nor greater. That is consistent, just at the closed boundary. Negative tiny differences were never setting bits in the upper forms, and positive ones never in the min forms, so those paths don't change. All eight functions need the same edit. If I miss one, say ChkYZmin, the XY/XZ/YZ range checks would behave asymmetrically.

Anything else that interprets these bitmasks, for instance code that grows a bounding box in the direction of the set bits, will now ignore sub-Eps overshoots. That seems right, but the callers of ChkXYZ and friends still need a look to confirm none relied on a raw sign for tiny differences.

For the test, I want to pin down the reported case directly. I'd use a box from (0,0,0) to (10,10,10) and a point 0.00005 past max in x, which is half the tolerance, with y and z at 5. That point should give 0 from both RangeXYZ and RangeXY. A point at 10.1 in x should still give -1 from both, so the tolerance doesn't swallow real violations. A mirrored lower-bound case would be a useful addition if time allows.